The progress enums are being consolidated. The pace no longer has a separate "Full" value. Work units now use the SQL execution work unit type, which has no "Unknown". The snapshot reader still uses the retired values. It needs to build again and keep deciding correctly whether a tap is paced and which work unit a node shows.

The reader decides a tap is paced when the statement pace, or any control's pace, is neither Full nor FullSpeed. Elsewhere the row tap now defaults its statement pace to FullSpeed. Resetting it to "not frozen" also sets FullSpeed. Controls are reset to Inherited. So the unpaced values to compare against become FullSpeed and Inherited, and Full goes away. The nearby comment still names "Full or FullSpeed" and should be updated to say Inherited. The other comment says Inherited is meaningless at statement level, so checking Inherited on the statement costs nothing.

For work units, the gauge's value is now a SqlExecutionWorkUnit. I use Partitions as the value that must not overwrite a known one. I still need to check that this is really what an unset gauge carries. The merging code assigns `default` when nothing is over files, so the default member of that enum matters here. If it is not Partitions, the guard will be wrong. A test should pin three things: a FullSpeed statement with only Inherited controls reads as unpaced; any other control pace reads as paced; and an unset gauge leaves the node's earlier work unit in place.